Exporting a report from the report tree fails with a null reference error when the view model has no inner frame attached. The export should still run in that case, with a wait cursor only when a frame is there to show it.

At the start of the export method, the code sets InnerFrame.Cursor to the wait cursor. Then it builds a SaveFileDialog and does the export. The finally block sets the cursor back to the arrow. Both places dereference InnerFrame without a check. When the view model is used before a frame is assigned, or without one at all, the first assignment throws before the dialog opens. If the frame were missing only by the time the method reaches the finally block, the reset would throw as well and mask whatever result or exception came before it.

I am guarding each cursor assignment with a null check on InnerFrame and leaving the dialog and export logic alone. The cursor is only feedback, so it is fine to skip it when there is no frame. Setting a cursor on some other element would be wider than needed. A test should run the export with InnerFrame null and check that no exception comes from the cursor handling. It should also check that with a frame set, the cursor ends as the arrow after success, cancel and error alike.